The CVBS video system label on the device settings page only works with a string such as "ntsc" or "pal" plus a true/false flag that picks Chinese or English text. It cannot show any other language, and it cannot write a selection back. Other converters on the page now take a numeric code and look up the current translation. I want this one to do the same: code 0 shows NTSC and code 1 shows PAL, both in the user's language. Choosing a label should save the matching code, so the video system field behaves like the other settings.

Today `CVBSVideoSystemConverter` is only an `IMultiValueConverter`. It expects `values[0]` to be a string and `values[1]` a bool named `isChinese`. It lowercases the string and returns one of two hard-coded label pairs with frame-rate suffixes. Any other string passes through unchanged, and if the inputs do not match those types it returns "N/A". There is no `ConvertBack`, so the field can only display. The language choice is a bool supplied by the binding, not the app's localization, so adding a third language is impossible here. The converter also imports the localization namespace without using it.

Sibling converters such as `ExposureModeConverter` and `DayNightModeConverter` are moving to one pattern. They implement both `IValueConverter` and `IMultiValueConverter`, expose a static `Instance`, map an int code to `ConverterLocalization.L(key)`, and in the multi form convert only the first value so that any other bound value just triggers a refresh. I could keep the string-plus-bool contract and swap in translated strings. But then this converter would stay the odd one out, the caller would still pass a language flag, and nothing could be written back. Following the shared pattern seems better: 0 maps to `Converter.DeviceSettingsConverters.NTSC`, 1 to `...PAL`, and anything else to an empty string. `ConvertBack` compares the text with the current translations, returning 0 or 1, or -1 when nothing matches. The multi `ConvertBack` returns `BindingOperations.DoNothing`.

On edge cases, null in either direction returns null. The `(int?)value` cast throws if a binding still hands over a string, so every XAML use that feeds the old string and bool has to change to bind the numeric code. I still need to check that the settings model really exposes this as an int. A label produced under one language and converted back after a switch will not match, so it gives -1. The two translation keys need entries in every language's resources, which I still need to look at. The frame-rate suffixes will now be whatever those resources say.

Tests should pin down these cases: 0 and 1 give the NTSC and PAL translations, 2 gives an empty string, and null gives null. `ConvertBack` should return each label to its code and an unknown string to -1. The multi-value `Convert` should use only `values[0]`, even when a culture value follows it, and return null for an empty list.